The controllers project does not compile. This controller's using directive names the `UserInfo` class as if it were a namespace. The bare `Users` in the user-registration code also does not reliably mean the DAL entity. The file should build with unchanged behaviour, so the site can start and its page tests can run.

The header has `using Elrarel.Web.Share.Security.UserInfo;`. The tests use `UserInfo` as a type with static members such as `SecurityGroupIdClaim`, so a plain using of it is probably a compile error. `using static` brings those members in the way the code expects. The sibling controller makes the same switch for `CurrentUser`. I also alias `Enums` to `Elrarel.Web.Share.Enums`. That should make any `Enums.`-qualified references in this file resolve to that namespace, not to some other `Enums` in scope. I still need to check which other `Enums` could compete.

At the registration step, `userInfo.MapAndClone<Users>()` sits inside `Elrarel.Web.Controllers`, and `Elrarel.Web.Users` is a namespace (we import `Elrarel.Web.Users.Models`). So `Users` can resolve to that namespace and not to the entity. Qualifying it as `DAL.Users` settles it without renaming anything. The other controller needs the same qualification on its `Users` declarations and cast. The test that matters is that the web assembly builds and the pages render. Registration should still insert a `DAL.Users` row through `db.Users.Add`.